Replacing recordings at a location breaks in two cases. If I pick a row's recording as the source and that file is deleted before I click the target row, the replace errors out instead of doing nothing, and the replace mode seems to stay stuck open. Replacing an unmatched "other sound" into a row that already has a recording also needs to work, not only into an empty row. In both cases the target's audio should end up right and replace mode should close.

In MainLocation, when soundReplaceIndex is not -1, the code moves the clicked row's file aside under the relative name "re" if it exists. It then moves the source recording onto the target's name and moves "re" back to the source name. Nothing checks that the source file still exists. If it was deleted after Replace was picked, File.Move throws, and the cleanup that ends replace mode probably never runs. Picking a row and clicking that same row fails the same way: the file is parked as "re" first, so the source move then finds nothing. I will wrap the whole swap in one guard: soundReplaceIndex differs from _index and the source .ogg exists. Otherwise nothing moves and the flow carries on as normal. I prefer this to catching the exception, because catching would leave the file parked as "re" in the self-swap case.

The "other sounds" path still needs a look. So far J15 only replaces into a row with no recording, which is row 10. Putting an unmatched file into row 2, which has a recording, is probably a move onto an existing name, and that would throw.

The tests should pin down two things. In J14, pick row 12, delete its recording, then click Replace on row 2: recording 2 keeps the short bytes and "ReplaceSound @" is gone from Canvas/Location. In J15, replace zz-extra into row 2: its bytes now equal short.ogg, the other-sounds list is empty, and replace mode is closed. I will rename both tests to cover these cases.